The form designer code has redundant explicit casts to Control when adding child controls, for example this.Controls.Add((Control)this.gbTreeView). This clutters the InitializeComponent code and makes it harder to read and maintain. The cleanup should apply across the forms, with behavior unchanged.

In frmGoodKunCunNumView's layout setup, dgvCustomClass goes into gbTreeView.Controls and gbTreeView goes into the form's Controls, each through an explicit (Control) cast. frmKuanShou has the same pattern but spells out System.Windows.Forms.Control. Controls.Add takes a Control, and a DataGridView or GroupBox-style container already derives from Control, so the upcast is implicit. The cast does nothing at runtime and only adds noise. I'm dropping the casts and leaving everything else alone. I could also collapse other casts nearby, such as the (Icon) on GetObject, but that one is a real downcast from object and has to stay.

The risk is very small. Overload resolution still picks the same Add(Control), and the order of the Add calls stays the same, which matters for z-order and docking. Other forms likely have the same pattern and still need a look so the cleanup is consistent. As checks, the project should compile cleanly, and each form should open with the same docking and layout.